When a custom workflow participant provider returns a login name that is not a member of any site group, performer resolution breaks. The user lookup comes back empty and the code fails on it. For a team, one unknown participant also stops the rest of the team from being added. Unknown participants should be logged and skipped. If none of the returned participants can be added, the normal select-from-role resolution should still run, so the workflow step always gets a performer.

In Process, when the custom resolver returns Continue, InsertUser is called for the first participant (Person) or for each participant (TeamFromRole). Afterwards customPerformerResolutionProcessed is set to true unless InsertUser threw. InsertUser looks the login up in the site's users list and, if that misses, tries the upper-cased name. If both miss, user is null and the WFPerformer constructor dereferences user.LoginName, so it throws. That exception probably lands in the surrounding catch. I still need to look at what that catch does with the flag. Either way, for a team the loop stops at the first bad name and later valid participants are never inserted.

I'll make InsertUser return a bool. When user is null, it logs an error that names the login and returns false before building the performer; it returns true after a successful insert. Returning from inside the using block still disposes the SiteWebPair. In Process, the Person case uses that result directly. The TeamFromRole case starts at false and ORs in each result, so any single success counts and every participant is tried. The flag then takes that value, so the fallback runs when nothing was inserted. I prefer this to throwing a specific exception and relying on the catch, because skipping one name shouldn't abort the loop.

The null-or-empty participants case keeps the flag at true, which is the same behaviour as today. Tests should cover: a Person with an unknown login, where the fallback should run; a team mixing unknown and known logins, where the known ones are inserted and no fallback happens; a team that is entirely unknown, where the fallback runs; and the upper-case lookup path still resolving.